The base IO adapter's default sendData refers to the result types under Lorvinix.ShareModel, which probably does not match where HandleResult and EMHandleResult are declared (Lorvinix.ShareModule), so the project will not build. Adapters that cannot send must still get a commNotReady result.

Today IOAdapterBase.sendData is overridable. Its default body builds a HandleResult(Of String) carrying EMHandleResult.commNotReady, so any adapter that cannot send reports that status. The signature and the body both fully qualify these types with Lorvinix.ShareModel. That qualifier probably does not name the namespace where the types are declared. GlobalBase is also being moved off the ShareModel references: its init now returns SuccessFailResult.

I could move sendData to SuccessFailResult the same way. I won't, because a plain success/fail result cannot carry commNotReady, and that status is the whole point of this default. I'm keeping HandleResult(Of String) and only correcting the qualifier to Lorvinix.ShareModule in the return type, the constructor and the enum member.

Every adapter that overrides sendData must use exactly the same return type, so their declarations need the same correction, and so does any caller that names the type. Those still need a look.

A test should check two things. First, the solution compiles. Second, an adapter without an override returns a result whose status is commNotReady, whether or not pUserData is passed.